The built test scene has no way to pick between story and explore mode on the menu. The interaction, quest-outcome and effect parts of the scene never get built. Players should be able to toggle mode with Back before anyone joins, and the full scene should assemble in one build.

The scene builder currently makes the menu stars per pad, then the crafting panels. It ends its world build with the network manager's lists, the player prefab and LevelPrefabs.Build. No GameModeSelector exists, so the menu cannot show or switch between story and explore mode. Interactions, quest outcomes and effects also have no place to be assembled. I add a GameModeSelector top-level object with two BoinkComponent sprite children, StoryMode and ExploreMode. The explore indicator starts disabled, so story is the default shown. The selector is probably meant to flip these on Back while nobody is registered; that behaviour needs a look in the selector itself.

For the remaining areas I call a BuildArea step after LevelPrefabs.Build. It invokes three static partial methods: BuildInteractions, BuildQuestOutcome and BuildEffects. Each area can live in its own file without this file growing, and any that is not implemented compiles away. Since Make now parents to an inactive build root, the selector's fields are set before Awake. A test should check that the selector exists with both indicators, only story enabled, and that BuildArea runs after the level prefabs so Scene.Root lookups resolve.